Every time an arbitrage tool plugin is created or reopened, it adds more event handlers that are never removed. With several plugins open, or after closing and reopening one, entrust updates from the event aggregator and error responses from UfxCallback are handled several times over. Closed plugins still react to user updates. I want each of these to be handled exactly once however many plugins exist or how often they are reopened. A closed plugin should stop listening to user updates and start again when it reopens. Duplicate handling means repeated entrust and error processing in DataApi.

Right now the view model's constructor adds OnUserUpdate to DataApi.Instance.UserUpdateAction and adds DataApi.Instance.OnSecuErrorResponse to the static UfxCallback.OnErrorResponse. Nothing ever takes either one off. In OnOpened it tries to unsubscribe the SecuEntrustUpdateMessage and FutuEntrustUpdateMessage handlers before subscribing them. Both calls use brand-new lambdas, though, so they match nothing. Every open then subscribes another pair of lambdas that call DataApi.Instance.UpdateSecuEntrust and UpdateFutuEntrust. OnClosed only deals with QCHelper. So handlers pile up in three places: once per plugin instance on the static error event, once per open on the aggregator events, and one live user-update subscription for every plugin that was ever created.

The entrust and error handlers all forward to the DataApi singleton and never touch the view model. One copy of each is therefore the right count for the whole process, not one per plugin. For the aggregator, the simplest fix is to make the handlers two private static methods, OnSecuEntrustUpdate and OnFutuEntrustUpdate. Delegates built from the same static method compare equal, so Unsubscribe finds the earlier subscription, and unsubscribing before subscribing leaves exactly one. I could keep the handlers in static fields holding lambdas, but named static methods read better. The alternative of tracking subscriptions per instance and unsubscribing in OnClosed would still give one pair per open plugin, which is the duplication I want gone. Prism holds these subscriptions weakly by default, I believe, and a static method has no target that can be collected, so that should be fine. This all assumes the EventAggregator is shared across plugins, which it probably is. If it is not, each aggregator would still end up with one pair.

For UfxCallback.OnErrorResponse I do the same thing: remove the handler, then add it, in the constructor. The delegate wraps the same method on the same DataApi.Instance target every time, so the removal matches, and the static event keeps a single copy however many plugins are built.

OnUserUpdate is different because it belongs to the instance and should only run while that plugin is open. I keep the constructor subscription, remove it in OnClosed, and in OnOpened remove and then re-add it. That remove-then-add step matters for the first open after construction, since the handler is already attached at that point and a bare add would double it. Calling -= in OnClosed when the handler is not attached does no harm, so a close without a matching open, or two closes in a row, is fine. One edge case is that a freshly built plugin that has not been opened yet still receives user updates. That matches how it behaves today, and the constructor comment depends on QCHelper existing before those handlers run, so I leave it alone.

I also need to rewrite the nearby comments. Right now they describe the duplication as if it were intended, and they should describe the single-copy behaviour instead. The QCHelper retry path in OnOpened is a separate registration and stays as it is.

A test should open two plugins, publish one SecuEntrustUpdateMessage and one FutuEntrustUpdateMessage, and check that DataApi gets exactly one update call for each. It should then close and reopen a plugin, publish again, and check the count is still one. It should raise UfxCallback.OnErrorResponse once with several plugins constructed and check that OnSecuErrorResponse runs once. Finally, it should fire UserUpdateAction after a plugin closes and confirm that plugin's OnUserUpdate does not run. After a reopen, it should run exactly once.